Several small boolean helpers in Module1 are hard to read. They work out a simple comparison, then cast it to a byte with a ternary, compare that back to zero, or copy it through temporary variables before returning. Examples are StringEqualsText, IsDaoDatabase, IsSybaseConnection, IsOracleConnection, both GetBoolField overloads and the element comparer that calls CompareString. The detour adds noise and hides what each helper actually checks. I want each of these helpers to state its condition directly, so a reader sees the intent at a glance. Every result, including the 1/0 from the comparer, must stay exactly the same.

Each of these helpers boils down to one comparison, but the comparison is wrapped in extra steps. StringEqualsText asks whether CompareString(str1, psz2) == 0, maps that to 1 or 0, casts it to byte and tests it against zero. The three connection checks do the same with the int at offset 8 (== 0 for DAO) or offset 12 (== 2 for Sybase, == 1 for Oracle). The GetBoolField overloads call aoj, set a local tmp to 0 or 1 in an if/else, turn tmp != 0 into a bool p, and return p. Nothing goes wrong at run time. The problem is that the condition is buried under steps that cancel each other out.

For the bool-returning helpers I return the comparison itself. Turning "x == 0" into 1/0, casting to byte and then testing "!= 0" gives back the same truth value. The if/else on aoj(...) == 0 followed by tmp != 0 is the same as aoj(...) != 0. The MarshalAs U1 attribute on the return value stays. It controls how the bool is marshalled, so the value crossing the boundary is still a one-byte true or false.

The comparer that throws AfxThrowInvalidArgException on bad input and then reads rhs from pElement2 is different, because it returns a number and not a bool. I keep the ternary yielding 1 or 0 and drop only the byte cast. The ternary's type is int, so this builds only if the method's declared return type takes an int without a cast. Its signature is outside these hunks, so I need to check it. It is probably int for a callback-style comparer, and if it turns out to be byte, the cast has to stay. The ternary itself stays because callers may rely on exactly 1 or 0 and not just any non-zero value. The pointer reads, including sbyte* rhs = (sbyte*)(*(int*)pElement2), stay exactly as they are.

None of this changes what the helpers do, so a test only has to confirm the outputs stay the same. StringEqualsText should be true only when CompareString returns 0, and false for both negative and positive results. IsDaoDatabase should be true only when offset 8 holds 0. The Sybase and Oracle checks should match only 2 and 1 at offset 12, with 0 and other values giving false. GetBoolField should be true for any non-zero aoj result, including negative ones, and false for 0. The comparer should return exactly 1 on equal strings and 0 otherwise.